The compare view's difference-navigation button handler still refers to the command interface through its old fully qualified name, `Devart.Shell.ICommand`. The command interface now lives in the shell's command-services interfaces namespace. This file needs to build against the new location so that the next/previous difference buttons keep working.

`OnButtonClick` declares a local of type `Devart.Shell.ICommand`. It fills it from `Devart.Shell.ServiceManager.Commands.FindCommand` with "NavigateNextDifference" or the previous-difference command in the "DocumentCompare" context, depending on which button was clicked. Since the interface has probably moved to `Devart.Shell.Core.Interfaces.Services.Command`, the old qualified name no longer resolves. The simplest fix is to import that namespace and use the short name `ICommand`. Fully qualifying the new namespace inline would also work, but a using directive reads better and matches how the file already pulls in `ServiceManager`.

I need to check that no other `ICommand` is in scope in this file. System.Windows.Input is not imported here, so the short name should not be ambiguous. The command lookups and button dispatch stay exactly as they are. Other files referencing the old name probably need the same update. A test should confirm that each button still finds and runs its command.